In the treat-soldier popup, the instant-treat gem price does not follow the number of soldiers the player picks with the slider. This misleads players about what instant treatment will cost. The displayed immediate cost should be worked out from the slider's current selection.

The code builds mImmidiateCost from treatNum. The gem part covers time: if the count and mSoldierData.xml.time are both nonzero, it truncates count times the per-soldier time and adds one second; otherwise it uses zero. The coin part covers the count times PerTreatCoin. The result is written into mLbInmidiate.text. The label should track what the player has chosen, and that value is held in mSliderNum. Using treatNum instead probably ties the price to some other count, so it drifts away from the slider.

The fix is to use mSliderNum in all three places: the zero check, the time product, and the coin product. Changing only one of them would leave the gem and coin parts using different counts. The plus-one rounding and the zero-time guard stay the same. Still worth checking: whether treatNum means something else further down, for example in the countdown reset, where it should probably be left alone. A test should set the slider to several values, including zero, and confirm that the label matches the gem and coin calculators for that number.